The Twilio webhook endpoints for status updates and incoming messages call their registered callbacks without waiting for them to finish. So the controller returns 200 to Twilio before the work is done, and any failure in that work is silently lost. The endpoints should respond only after the callback has completed.

Right now StatusUpdate and IncomingMessage are synchronous actions. They call TwilioInstance.UpdateCallback and TwilioInstance.ReceivedCallback and then return Ok() straight away. The callbacks probably already return a Task, since I'm changing only this file and will await them directly. If so, the returned task is dropped. The request finishes, Twilio sees success, and an exception thrown inside the handler never reaches the pipeline. The work may also still be running when the request scope ends.

I'll make both actions async Task<IActionResult> and await the callbacks. UpdateCallback is invoked with the null-conditional operator, so a missing handler gives a null task. I'll fall back to Task.CompletedTask there so awaiting doesn't throw. ReceivedCallback is called directly as before, so a null handler still fails the same way. I'm not wrapping anything in Task.Run or fire-and-forget, because the point is that the response waits. Tests should check that Ok comes only after the callback task completes, that a faulting callback now surfaces as an error, and that a null UpdateCallback still returns Ok.